The error log writer builds its folder and file paths by gluing on Windows backslashes. On a non-Windows host, or when the base directory already ends with a separator, the log can end up in the wrong place or under an odd name. Error logs should land reliably in a Log folder under the application base directory on any platform.

Right now WriteErrorLog appends "\\Log" to AppDomain.CurrentDomain.BaseDirectory. It then appends "\\" plus the LogFileName value and ".log" to build the file path. BaseDirectory usually ends with a trailing separator already, so on Windows this produces a doubled backslash, which the OS tolerates. On Linux or macOS the backslash is an ordinary file-name character, so the result is a single file literally named "\Log\..." beside the app rather than a file inside a Log folder. Using Path.Combine for both steps handles the trailing separator and uses the platform's own separator.

The WebLog.writeLog helper builds its "\\WebLog.log" path the same way, so it needs the same treatment for consistency. The log format and the timestamp pattern stay unchanged. Those files probably need a using for System.IO if it isn't already present. A test should check that the log file is created inside a Log subdirectory of BaseDirectory.